A stance step animation text that starts with the weapon-step prefix but has no valid number after it crashes the animation lookup with a parse exception. It should resolve gracefully instead, so a malformed or custom animation name in the settings cannot break the stance step.

Today the resolver returns the text unchanged when it lacks the WeaponStep prefix or when there is no main-hand weapon. Otherwise it calls int.Parse on whatever follows the prefix. If that suffix is empty, non-numeric or out of range, int.Parse throws, and the step fails with an exception rather than playing something. The cause is that the code assumes every prefixed string carries a number.

I'll fold the parse into the early-return check with int.TryParse (NumberStyles.Integer, invariant culture). A string that fails to parse is then handled the same way as one without the prefix: it is returned as the literal animation name, which is consistent with the existing fallback. The parsed step is reused for the chain index, and the clamp to m_attackChainLevels - 1 and the single-chain case stay the same. The number being parsed only once is a bonus. I'd probably rather not throw a clearer error, because a stance step should degrade, not fault. Tests should pin down three things. WeaponStep3 with a chain of 2 gives the animation name plus "1". A bare "WeaponStep" with a main-hand weapon returns "WeaponStep" unchanged, and so does a non-numeric suffix such as "WeaponStepX".